Our internal fiscal document type and correction reason enums use shouting names (INCOME, EXPENSE, REFUND_INCOME, SELF_MADE, TAX_AUTHORITY_INSTRUCTION) copied from the external correction API. That makes them look like wire values and hard to tell apart from the external enums. Please give them normal C# names in domain terms (sale, buy, sale refund, own initiative, warrant) without changing what gets sent to the external API.

This extension class converts our FfdDocumentType into the external CorrectionDocumentType, and our CorrectionReason into CorrectionReasonEnum. Because both sides use the same uppercase member names, the two switch statements read as if they were mapping an enum onto itself. That blurs which type belongs to our domain and which is the external wire contract. The cheque-task builder also assigns REFUND_INCOME or INCOME from task.IsRefund. I am renaming the members where the enums are declared. This file then has to follow: Sale maps to INCOME, Buy to EXPENSE, OwnInitiative to SELF_MADE and Warrant to TAX_AUTHORITY_INSTRUCTION, and the builder assigns SaleRefund or Sale. The external CorrectionDocumentType and CorrectionReasonEnum members stay as they are, since those names are the API's.

I am keeping two separate enums rather than using the external ones directly, so the domain model stays independent of the API. The mapping logic itself must not change. Only two cases are handled in each switch, and other members still fall through to whatever follows the switch. I also need to check whether FfdDocumentType is ever serialized or persisted by name, because a rename would change that output. Tests should pin each mapping pair, and check that IsRefund produces SaleRefund while everything else, cancellations included, produces Sale.